Two problems with the message filters. When a saved configuration enables "Motion Detected", loading it turns that filter off again, so the user's choice is lost on every load. Also, by default "Output Activated" has no closing message, so an output activation is never closed when the output is deactivated. Loading should keep the saved enable setting for motion, and "Output Deactivated" should close "Output Activated".

In the default filter setup, "Output Activated" is registered with an empty end message, even though an "Output Deactivated" filter sits right beside it. I will give it "Output Deactivated" as its end message, the same way "Motion Detected" is paired with "Motion End". After loading, the code removes "Motion Detected" and adds it back as disabled, closed by "Motion End", with sources "C". The reason for removing it first is that addSetMsgFilter on an existing key changes only eventEnable. The side effect is that whatever the user saved is thrown away.

I still want to force the end message and sources, so I will keep the remove-and-re-add. Before removing, I will read the current entry with getMsgDetail and re-add it using motion.eventEnable. If the entry is null (nothing was saved), the filter falls back to disabled, as it does today. The comment above the block needs the same update. Because addSetMsgFilter leaves everything except eventEnable alone on an existing key, a saved "Output Activated" entry probably keeps its old empty end message; I need to check how loading merges entries.

Tests should check three things. Loading XML with motion enabled keeps it enabled and still closed by "Motion End" with sources "C". A load with no motion entry leaves it disabled. The default "Output Activated" filter ends on "Output Deactivated".